The test for the attribute panel of a selected building checks too little. It only confirms that the "Attributi", "Metadati" and "Fonti" tabs exist somewhere among the tabs, and that an edit in the main attributes grid is saved. Nothing checks that the cadastral-references and ACI-collection tabs appear, or their order. Nothing checks that the sources tab shows the building's linked sources, or that edits in tabs other than the first reach the feature. I want the test to pin down all of this, so that a regression in any tab is caught.

Right now the test loads an EDI building and a FAB fabric, opens the dock, and reads the "Attributi" grid through the `valore` helper. The tab check is `Assert.Subset` with the actual tab texts as the superset. It passes as long as "Attributi", "Metadati" and "Fonti" are present. Any extra or missing tab beyond those three, their order, and what they contain all go unnoticed. The only write checked is `EDI_USO` becoming "Produttivo" and `TP_MODIF` being flagged, which the test reads as "2 3".

I'll map each tab by its text to the grid inside it, using `Risposte.Controlli(...).OfType<DataGridView>().Single()`. That also asserts each tab holds exactly one grid. Then I compare the keys against the exact sequence "Attributi", "Rif. catastali", "Metadati", "Fonti", "Coll. ACI". This check relies on the dictionary keeping insertion order, which holds for a freshly built Dictionary but is worth keeping in mind.

For the sources tab to have data, the fixture needs a FONTE feature (ID_FONTE 7, TIPO_FONTE "Rilievo") and an ISTANZA_FONTE_AS row linking E1/EDI to source 7 as the main source. I'll load that row with `CaricaRiga`, which I believe already exists on the fixture helper; that still needs a look. Then the first row of the Fonti grid, second cell, should read "Rilievo". That cell position is my guess at where the grid shows the source type, so I'll confirm the layout.

For the writes, I'll keep the EDI_USO edit and also set `CT_PARTIC` to "77" through the "Rif. catastali" grid, finding the row by field name in column 0. Then I'll assert "2 77 3" across EDI_USO, CT_PARTIC and TP_MODIF. This shows that edits from a secondary tab reach the same feature and that the change flag is still set.